Opening an attachment on Android is unreliable. The view intent reaches other apps without a MIME type, so Android often offers no suitable viewer or picks the wrong one. Reopening a remote attachment shows an old copy left on the device instead of fetching it again, which can be stale or broken. If anything fails while preparing or launching the viewer, such as a failed download or no activity available, the whole app crashes. Attachments should open with the correct type, always show current content, and never take the app down when opening fails.

`GetViewIntent` builds every intent the same way: it calls `SetType` with the type from `GetApplicationType` and then calls `SetData`. On Android, `setData` clears any type already set, and `setType` clears any data. Each chain therefore ends with a URI and no MIME type. This affects the remote-URL intent checked with `ResolveActivity`, the downloaded temp-file intent and the local-path intent. Resolution then depends on the URI alone. For a content-provider URI from `FileContentProvider.GetFileUri` or a plain remote URL, that often matches nothing useful. The fix is `SetDataAndType`, which sets both at once. I keep `AddFlags`/`SetFlags` with `GrantReadUriPermission` as they are, just moved after it.

The temp-file path skips the download when `tempFile.Exists()` is true, as a cache across repeated opens. That leaves a few problems. A file cut short by an earlier failed write is reused. A file changed on the server is never refreshed. Two attachments that share a temp path would also collide, depending on how the name is built, which I should check. Rather than add staleness checks, I delete any existing file and keep the existing `!tempFile.Exists()` guard, so the download always runs. That costs a re-download per open, which is fine for attachments. `DeleteOnExit` still runs before the delete, so cleanup at exit is unchanged.

`OpenFile` is `async void`. An exception from `GetByteArrayAsync`, file I/O or `StartActivity` (for example `ActivityNotFoundException`) has no caller to reach and kills the process. I wrap the await and the `StartActivity` call in a try/catch. That stops the crash, but the failure becomes silent. A user-facing message or a log is worth adding later, but I'm keeping this change focused. Changing the signature to return a Task would mean touching the interface and its callers, which I'd rather not do here.

Tests should check several things:
- Each intent `GetViewIntent` produces, including the one wrapped by `CreateChooser`, carries both the expected `Type` and `Data`.
- A second open of the same remote attachment calls `_webApi.GetByteArrayAsync` again instead of reusing the file.
- A thrown download error, or a missing target activity, leaves `OpenFile` returning without an unhandled exception.